The BeldeVik device model source files carry many using directives that nothing in them refers to, including a reference to the DeviceApplicationModuleBuilderInterfaces namespace. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes later edits harder to review. The goal is to trim the imports to what is actually used, with no change in behavior.

This file imports several namespaces it does not seem to use: the EDDDataTypes.Types, localization, UI and transformation type namespaces, the EDDDataObjects.Decorators namespace, and the BeldeVik DeviceApplicationModuleBuilderInterfaces namespace. Sibling files in the same namespace have the same problem. One of their imports is even an alias declaration, the DatasetSpecific alias, which probably serves no purpose. I plan to delete only the directives that name types nothing here references. The framework, attribute and rules namespaces stay, and so do the duplicated DataObjects.Framework and RulesAndDependencies imports. Duplicates are harmless, and removing them belongs to a separate pass. I am not reformatting the blank lines either, to keep the change small.

The risk is that a type resolves through one of the imports I remove, such as an attribute or an extension method. Attributes and extension methods are easy to overlook, so I will check them with a full build rather than trust the IDE's "unused" hints alone. Other files in the same partial classes need the same cleanup. A successful compile and the existing tests, unchanged, are the real check.